The pixel helpers in PixelOperations (PackArgb, Rgb555ToArgb, Rgb565ToArgb, Argb1555ToArgb) say "Argb", but the value they build puts red in the top byte. Callers who read the name and expect alpha in the top byte get the wrong layout. The names should describe the actual RGBA order.

PackArgb shifts red left by 24 and then ORs in green shifted by 16, so red sits in the most significant byte. The rules tests show the same thing: Rgb555ToArgb(0x7C00) gives 0xFF0000FF, which is red in the top byte and full alpha in the low byte. That is RGBA order. Changing the bit layout to match the name would break every stored pixel and every expected value in the tests. The cheaper and honest fix is to keep the behaviour and rename the helpers to PackRgba, Rgb555ToRgba, Rgb565ToRgba and Argb1555ToRgba. The source format in Argb1555ToRgba really is ARGB1555, so that prefix stays.

This is a pure rename, so every call site has to follow. That means the PixelColor cast from Color, the BitmapConversion2 row loops, RulesTests, and the two PackArgb uses in these conversion tests. The existing expected constants stay unchanged and act as the regression check that the packing did not move.